The daily quest redeem test claims a finished quest's reward, but it does so by digging the notification box out of the quest panel's internal list and invoking its button directly. It never checks that the player can actually see and click the redeem button on screen. It can also start with progress left over from kills in earlier tests. The test should redeem the way a player would, with a real click on a visible button.

Right now the test reads the goal's Progress as it stands and fires FireMonsterKilled until Progress reaches Amount. Kills fired in earlier tests may already have counted toward that goal, so the loop does not really cover a kill run from zero. I reset Progress to 0 first. After the quest is complete, the test takes the bar's dailyQuestPanel, indexes its questBoxes by the quest's position in ActiveQuests, and calls Click on "redeemButton" by name. That path proves the handler works. It proves nothing about the popup a finished quest shows above the tab, and nothing about whether that popup sits inside the screen or is covered by a dialog.

I would rather drive the real UI. First I hide all active dialogs and run about 30 frames so the popup can settle. Then I fetch dailyQuestNotificationBox from the game screen's UIController, read the ScreenRect of its redeem button, and assert that it lies within 1280×720. The message includes the rect, so a failure shows where the button ended up. Then I click at the rect's centre through game.Player.Click. The existing checks stay: the quest leaves ActiveQuests, and the chest count rises by one both on the server and in ChestHandler. Any layout code that affects where the popup sits may also need a look, because scaling or placement can push the button off screen. The shop's FitText, which resets scale before measuring, is part of that same layout work.